The designer's end-to-end tests do not cover a saved project that is opened at startup the way AppMain.Run shows the main window: at 75% of the screen, then maximized. They also do not check that every device in the Device List, and every block whose window is WPF, draws without error and opens on a double-click. Regressions here can go unnoticed. Examples are views that keep a stale size, frames that are not drawn, and double-clicks that open nothing. So can exceptions that are only written to CSD.log. I want tests that cover these paths and fail when anything is thrown or logged.

The existing tests drive the designer through a scripted prelude, Run or Designer.Run, and only look at what the script prints to the console. One example is DroppedDspOpensItsGraphInATab, which checks the view list and the current view and asserts that "Exception" does not appear in the output. That misses exceptions the designer catches and writes to CSD.log in its home folder. So the first thing I add is a small helper, Logged(home), that reads CSD.log when it exists and returns an empty string otherwise. The new tests can then assert on output plus log together.

The first test needs to reproduce startup. I save a project in one home, using the usual AddBlock/Drag setup with an AGC wired to a Compressor inside the DSP. In a fresh home I then set form.ProjectFileFullName, size the form to 75% of the screen, maximize it, and call Show. This is probably the same order AppMain.Run uses, and that order is the point: views laid out before maximizing may keep the old size. Loading is asynchronous, so I wait with waitFor until one ESP exists, with a timeout of 30.

For "is it drawn" I capture the view with DrawToBitmap. I convert the node's document position through Origin and DocScale and scan the column around its left edge for dark pixels, counting rows whose brightness is below 0.8. The frame counts as drawn only if every inner row hits; I skip two pixels at each end to allow for rounded corners. "Fills its page" compares view.Size to Parent.ClientSize and also requires a width above 300, so a collapsed view cannot pass by matching a collapsed parent.

Double-click is the subtle part. Raising OnDoubleClick directly would bypass the view's own message handling, and that handling is what I want to exercise. So I invoke Control.WndProc through reflection with down, up, dblclk, up. A real double-click arrives in that sequence, and the button flag is set everywhere except on the ups. The test expects the first double-click to make the DSP graph current, and the second to show a visible CompressorForm.

The second test covers breadth. I walk the Device List tree, drop each leaf onto the project view, and lay the new nodes out on a grid so they don't overlap. I also add the blocks whose windows are WPF: Meter, AECProxy, the USB, VoIP and PSTN pairs, PsetRecallNode, CRR and AGCEnhanced. Each view is painted once into a bitmap, and each node gets a double-click through the existing Mouse helper. I record the type name when NodeGui becomes non-null. WPF windows are created but not shown here, so NodeGui is the right signal rather than visibility. Logic gates live inside the LogicNode's wiring window, and logic.Open probably blocks modally. So I use a Timer that waits for a visible WiringViewContainer, creates DebounceGate and PulseGate via CreateGate, paints and double-clicks them, and then closes the window.

The sorted window list must match exactly, with a trailing newline, so no node is missing and no extra one appears. Both tests also assert that "Exception" appears in neither the output nor the log. No production code changes; if these fail, the failures point at the startup layout or the open paths.